The serial settings test only checks that saved communication parameters are written back for the next start. It never shows that saving new port settings actually affects live polling. The test should prove that, after saving, the live view reads sensors correctly with the new settings.

Right now the test opens the ComSet view from the main form and saves new settings. It asserts that the stored parameters hold a baud rate of 19200, even parity and an interval of 1, then resets Form1._param and starts again. That proves persistence but not that the running polling loop picks up the change. A save that only rewrites the file and leaves the open port on stale settings would still pass.

I'll rename the test to say what it really covers. Before starting, I'll seed a simulated sensor with ws.StartSensors("1:253:651"). After the save, I'll click LBL_REAL to open the live view and run Workspace.Tick twice. Then I'll assert that LBL_INFO1 shows no error text and LBL_TEMP1 reads "25.3". That pins down that polls succeed and decode correctly after a save. The sensor probably has to speak at the saved settings for this to mean anything, so I still need to check how the workspace simulation matches port settings.